Triple-tapping the button handle is meant to reset the on-screen controls to their default spot and remember that. Today it only re-saves wherever the handle already sits, so a moved layout never returns home. Also, a handler missing its buttons should stop working at once.

Right now ResetLocations deletes the UI_BUTTON_HANDLE_X and Y keys from PlayerPrefs and then, probably, writes the handle's current position back. Nothing moves the handle first. So if the saved position was, say, 500,100, a triple tap just stores that same spot again. The non-saving reset already exists as ResetLocationsWithoutSave. The simplest correct fix is to call it at the top of ResetLocations, so the handle and buttons return to their defaults before the save. I'd rather reuse that method than duplicate its placement maths here. Subclasses overriding the virtual method get the same order only if they call the base method.

Separately, when attack, jump, special or handler is null, the setup path calls Destroy on the game object and returns. Destroy is deferred, so the component can probably still get an Update that frame and touch null references. Setting enabled to false first stops that.

A test should seed handle prefs to 500,100 and triple-tap the handle at its stored spot. It should then check that the handle inset is back at 380,10 and the attack button at 360,20. It should also check that both X and Y prefs hold 380 and 10, and that the controls are still held for half a second.